Callers of the angle helpers in MathUtilities have to write out the class name for every call, such as MathUtilities.PositiveAngle(x). Call sites that chain angle maths read badly this way. I want these helpers callable directly on a double value, like angle.PositiveAngle(), and existing static calls should keep working.

MathUtilities is a plain public class. It holds static helpers such as PositiveAngle, which normalises an angle to 0–360 with a % and a correction for negative values, and CalculateAngleIncrement, which takes the absolute value of the span and uses the counterClockwise flag for direction. Every caller names the class. C# allows extension methods only in a non-nested static class, so I make the class static. I also mark the first double parameter of these two methods with this. The method bodies stay the same. Only the way they can be called widens, and MathUtilities.PositiveAngle(x) still compiles.

Making the class static will break any code that does new MathUtilities(), inherits from it, or declares instance members in it. The rest of the class still needs a look. Call sites in other files can probably switch to the extension form. A test should show that the extension call and the static call give the same results. It should check PositiveAngle on a negative input such as -30 giving 330, and CalculateAngleIncrement with a negative span still taking its direction only from the flag.